In the repository tests, the read, update and delete methods hold the fetched Document in a local variable named `item`. That name is easily confused with the document's lines (`DocumentItem`), especially in the delete test, which handles both. The locals should be renamed so they clearly refer to a document, with no change to what any test does or checks.

The read test opens a fresh SampleModelContainer, takes the first Document from repDoc.All() and returns whether it is non-null. The update test fetches the first Document, sets PartnerName to a timestamped string, updates and commits, re-reads, and compares the names. The delete test counts documents, takes the first one, deletes each of its DocumentItem lines through repDocItem, deletes the document itself, and commits. In all three the Document lives in a variable called `item`. In the delete test this is confusing: `item.DocumentItem` reads like an item's items, when it is really the document's lines.

I'm renaming the local to `doc` in these three methods only, to match the class and to sit alongside the existing repDoc and repDocItem names. I considered giving each test a more specific name, but one consistent name is simpler. Every use needs the new name: the update test reassigns the variable after the commit, so both the reassignment and the final PartnerName comparison must change. The lambda parameter `p` stays, and so do the comments, since none of them mention `item`. Nothing else in the file should depend on these locals, but I'll check that it builds. No new test is needed. The existing ones should pass exactly as before, because the rename changes no behaviour.